The colour helpers are backwards: calling Darken on a theme colour makes it lighter, and Lighten makes it darker. Any style built from these shades comes out inverted. Darken should reduce luminosity and Lighten should raise it.

Right now Darken passes its interval straight to AddLuminosity, so a positive default like 0.1 increases luminosity. Lighten negates the interval, so it lowers luminosity. The doc comments describe this swapped behaviour accurately, which is probably how it went unnoticed. Light, Lighter, Dark and Darker presumably sit on top of these two, so every derived shade is inverted as well. I still need to check that.

The fix is to flip the sign in each method. Darken should pass the negated interval and Lighten the interval unchanged. The summaries should move with them. I keep the parameter signatures, including the misspelled inverval name, so callers are unaffected.

A test should take a real theme colour such as App.Colors.Primary. It should assert that Dark is below the base luminosity and Darker below Dark, and that Light and Lighter rise in turn.